After the notification widget closes, the HUD's notification group stays faded out, or stuck partly transparent. It only fades back in if an alert happens to be open. It should always fade back to full opacity once the widget closes, so notifications are visible again.

While m_NotificationWidgetOpen is true, the update lowers m_Notifications_Null's opacity toward zero, about a third of a second from full according to the comment. The fade back toward 1.0 sits in an else-if that only runs when m_AlertsOpen is true. So when the widget closes with no alert open, neither branch runs. The group keeps whatever opacity it had, often fully invisible. The comment states that same alert-only condition, which looks like a mistake, not a design choice.

The fix is to make the restore branch a plain else. Any frame where the widget is not open then raises opacity until it reaches 1.0, whether or not an alert is open. I also change the comment to say the group fades back in once the widget closes. The restore branch already checks opacity against 1.0, so an already-visible group is not pushed further. Other uses of m_AlertsOpen probably still need a look, since this branch no longer depends on it. A test should close the widget with no alert open and check that opacity comes back to 1.0. It should also check that an open widget still fades the group out.